The installed build is 2.5.13, and that exact version should appear everywhere the client names its own version: the update prompt, the sidebar label, the startup log, heartbeats, error reports, and the check that decides whether a release is newer. Today these places read it through AppVersion.Current, which probably does not reliably yield 2.5.13. A mismatch misleads users and the server and can affect which update is offered.

When an update is available, the prompt builds "Установлена версия …" from AppVersion.Current and then asks whether to update and restart. The same getter feeds the sidebar "Версия" label, the "Запуск версии" log line, the heartbeat payload, the app_version field of error reports, and the comparison that returns a signed release only if its version is newer. I want all of these to say 2.5.13, so I write that literal in each place. I could instead fix AppVersion.Current once. That getter probably derives its value from something outside these call sites, and I am not relying on it here. The cost is that every release must update each literal by hand, so I will search for remaining uses of AppVersion.Current and check that nothing else still depends on it.

"2.5.13" parses as a System.Version, so the check for a newer release still works. A release at 2.5.13 or lower returns null, and 2.5.14 is offered. The prompt should still join the available version and notes exactly as before. Tests should check the exact prompt text, the version sent in heartbeats and error reports, and the newer-release boundary at 2.5.13.